The startup code that loads saved room energy, cleanliness, health and teeth values copies each saved value into a throwaway local before assigning it to its field. This doubles the length of the block and hides which key feeds which field. One local is also misleadingly named: it is called after the bedroom but actually holds the living-room value. Anyone editing this later could easily wire a key to the wrong stat. The load block should be tidied so each field visibly comes from its key, with exactly the same keys, defaults and behaviour as today.

Right now each of the seven stats is loaded in two steps. PlayerPrefs.GetInt reads the value into a local int, and the local is then copied into the field. The locals are used only once, so they add nothing. The worst one is tempEnergijaSpavacaSoba. It reads "EnergijaSobaIgra" and goes into energijaDnevnaSoba, the living room. A few lines later tempEnergijaSpavacaSobaSpavanje feeds energijaSpavacaSoba, the actual bedroom. Two near-identical names pointing at different rooms is exactly the kind of thing that gets "fixed" wrongly during a later edit.

I'll assign each field straight from PlayerPrefs.GetInt and drop the locals. I considered renaming the locals to match their fields instead. That still leaves fourteen lines doing the work of seven, and the field name already says everything the local would. The existing comment just below the first read explains that these reads always replace the field initializers, and it stays where it is. I'm doing the same kind of cleanup in other files: two single-use intermediates around progressFillImage.fillAmount, and two pointless new ElementiMisije() calls that are immediately overwritten.

The main thing to get right is preserving the mapping exactly. The keys are "EnergijaSobaIgra", "EnergijaKuhinja", "EnergijaKupatilo", "EnergijaSpavacaSoba", "trenutnaVrednostCistoce", "trenutnaVrednostZdravlja" and "trenutnaVrednostCistoceZuba". Their defaults are 25, 55, 25, 85, 15, 24 and 20, and each must go to the same field as before. In particular, "EnergijaSobaIgra" still goes to energijaDnevnaSoba. The locals were int, and the fields are later cast to float for PodesiProgress, so they are probably int already. I still need to confirm the direct assignment compiles without a new implicit conversion. The calls that follow, which push these values into the room buttons, stay untouched.

A test should start from cleared PlayerPrefs and confirm that each field ends up at its listed default. It should then save distinct values under each key, restart, and confirm that every field, especially the living room versus the bedroom, reflects its own key. Finally, it should check that the room buttons' progress matches those values.